When a user opens a shapefile from the machine map component and the selected files are not a valid shapefile, the app gives no clear feedback. Today only two cases are handled with a friendly message: no files selected, and no read permission. Any other failure while reading the shape escapes the command. The wanted behaviour is that a file that cannot be read as a shapefile shows a warning titled "Erro na execução", with the underlying error text, and that the map state stays unchanged. The KD-tree must remain empty. This keeps a bad pick from leaving the screen silent or broken.

The open-shape path in ModeloApresentacaoMapaComponentMaquina asks the OpenShapeFileDialog for a pair of streams and reads them into a KD-tree. Its try block currently catches only specific cases. One is the missing-permission case, which shows "App sem permissão de leitura no dispositivo" as a warning; there is also a "No Files"/"Selected" warning when nothing is picked. Anything else thrown while parsing, such as a stream whose bytes are not a shapefile, is not caught and escapes the async command. The user sees nothing useful.

I will add a general catch on Exception after the existing specific handlers, so the permission message still wins for its own case. The general catch shows "Erro na execução" with exception.Message at EventLevel.Warning, and uses ConfigureAwait(false) like its sibling. A blanket catch is broad, but this is a UI entry point where the only sensible response is to report the error. Special-casing each parser exception would be brittle. I need to make sure ShapeMapKdTree is only assigned after a successful read. A half-built tree must never be published. The test will confirm that it stays null.

For the test I need a way to feed bad bytes in. Pagina currently always builds a DialogoShape from a shape name. I will give it an optional OpenShapeFileDialog parameter that falls back to DialogoShape. Then I will add a small DialogoInvalido that returns two MemoryStreams of 100 zero bytes, which are certainly not a shapefile. I will extend the existing no-files test, renaming it to cover both cases. After pressing BtnOpenShape on the invalid page, it should assert exactly one message with the title "Erro na execução" and that ShapeMapKdTree is still null. I will assert on the title only, since the exception text depends on the parser.